The ladder graph editor module no longer builds against the updated shared programming libraries. Device options now live under the DIAStudio namespace, the compare-command lookup event takes its results by reference, and the network label editor exposes its text through a differently named property. The editor needs to compile again and behave exactly as before: compare-command detection and clearing network labels should keep working.

Today this file raises OnGraphicLangTryGetCompareCommandByInstructionEvent with out arguments. It clears a network label by assigning to a lowercase text member on ObjNetworkLabelEditor. Both now fail to compile: the delegate's parameters have become ref, and the label editor exposes Text. With ref, every argument must be definitely assigned before the call. argTypList and bIsContainFlag already are. I still need to check that cmd, paramCnt and argList get initial values above. If no handler is attached, cmd keeps that initial value and IsLogicCommandExistByInstructionName receives it, as before.

DeviceOption has moved to PelreLin.DIAStudio.Programming.UI.Utility.Device. I could import that whole namespace, but it might pull in names that clash with the DranoVel utilities these files already use. An alias that pins just DeviceOption avoids that and keeps the existing unqualified references working. The other GraphEditor and LadderEditor files need the same alias. Their renamed enum members also need updating: PouType.PROGRAM, ONLINE_MODE.MODE_MONITOR, HIT_TYPE.HIT_COIL, CONTACT_TYPE.ST_OPEN and the CT_ coil types. A test should confirm that the compare-command check gives the same result with and without a handler, and that clearing leaves the label's Text empty.